Across the FenteLor entity classes, the key-assignment method and the table-definition method park values in throwaway locals (nextId, key, tableDef and similar) before using them once. This adds noise to many near-identical classes. The wanted outcome is the same behaviour with the pointless temporaries gone, done the same way in every class, gipathologytype included.

In gipathologytype, the key method checks whether gipthologytypenum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.GIPthologyTypeNum), stores the result in a local nextId, and then copies that into the field. The table-definition method builds a TableDefinition for "gipathologytype" with DbSpace.Indexes and the "dranerel" owner, keeps it in tableDef, and returns it. Neither local is used anywhere else. I will assign the generator result straight to the field and return the new TableDefinition directly, the same way I am doing in the sibling classes. I am not touching the field name spelling "gipthologytypenum", even though it looks odd next to the table name, because renaming it could reach into other code.

Semantics must not change. The zero guard stays. The generator is still called at most once per invocation. The constructor arguments stay identical, including the table name literal and the index placement. A test only needs to confirm that a zero key gets one generated key while a non-zero key is left alone, and that the table definition keeps its name, space and owner.